The License Management Tool's console command no longer builds against the reworked licensing library. The library now names the activated activation state after TurboActivate, and a bare `Environment` reference has probably become ambiguous. The tool should build again and behave exactly as before.

The command switches on `LicenseManager.InternalLicenseActivationState`. It sends the LimeLM-activated case to `HandleActivatedLimeLmLicenseActivationState`. Later, before checking the extra activation data, it compares `internalLicenseInfo.LicenseActivationState` against that same member and logs a warning if they differ. The library now calls this member `ActivatedTurboActivate`, so both places must use the new name. The meaning stays the same: the case still goes to the same handler, and the guard still warns when the state is anything else. I'll keep the handler's name and the LimeLM wording in the warning text. Renaming those is cosmetic and outside this fix.

The new test file adds the alias `using Environment = System.Environment;`. That suggests some namespace this file imports probably now has its own `Environment` type. I'll add the same alias here instead of writing `System.Environment` out at each use. The other uses of the old member name across the project still need a search. A test should confirm that an activated state still reaches the activated-license handler.